The spindle calibration form still refers to old enumerator member names for workplane types and part position: Flange and World, and PartPosition.Flange. The shared library now names these differently, so the form no longer lines up with it. The form should again find the robot's axis-6 and world workplanes and detect a head-mounted part, so that TCP creation and spindle opacity behave as before.

In frmSpindleCalibration, two routines scan GlobalVariables.Robot.Configuration.Workplanes and take the first match. One looks for RobotConfiguration.Workplane.enumtype.Flange. The other looks for enumtype.World and stores the result in a variable called oFlange. The check routine saves the axis-6 opacity, then compares Configuration.PartPosition against Enumerators.PartPosition.Flange. If it matches, it calls CreateTheTCPFromWorkplaneFlange and sets the opacity to 25. The library enumerators use different names now: RobotAxis6 and RobotWorld for workplanes, and Head for the part position. The form needs to match them. frmRobotConfiguration and frmTableCalibration are being moved to the same names. In frmTableCalibration, the flange-style lookup maps to RobotAxis6, which tells me Flange becomes RobotAxis6 here as well and not some separate value.

I am only renaming. The first-match-wins loop, the bFound flag and the misleading oFlange variable name all stay as they are, because changing them is outside this task. Other places that still use the old names, such as other PartPosition checks, still need a look. A test should confirm three things. First, with a RobotAxis6 workplane configured, the flange routine finds it. Second, the RobotWorld workplane is found by the world routine. Third, PartPosition.Head triggers TCP creation and the opacity of 25, while other positions take the Else branch.